The on-screen tutorial window looks right but almost nothing on it responds. Clicking Close or Next does nothing. Ticking "do not show again" never turns the box bold and red. The registration and support links don't open anything. The same is true of the step, video and employee links and the instruction boxes elsewhere on the form. Users can't page through the guide, dismiss it properly, or save the startup preference. Every control on the tutorial should react to the user as its handler intends.

The handler bodies in TutorialOnScreen are already written. chkDoNotShow_CheckStateChanged restyles the checkbox. cmdClose_Click saves the inverse of the "do not show" choice and closes the form. cmdNext_Click moves through the pages and hides Next at page index 4. Label21_Click opens Vm.RegisterSite, and lblSupportLink_Click calls SupportWebSite. None of these methods has a Handles clause, so no control event reaches them. The form draws correctly and ignores every click.

I could attach them with AddHandler in the constructor after InitializeComponent. Handles clauses are the idiom the rest of this work uses, though: the new DeadLines and CorrectionFormNotice forms declare WithEvents controls and use Handles. Handles also keeps each wiring next to the method it belongs to. Handles only compiles if the field is declared WithEvents, so I still need to check that the designer declares chkDoNotShow, cmdClose, cmdNext, Label21, lblSupportLink and the other controls that way. I must also check that nothing already calls AddHandler on these same events, because that would make each handler run twice. Twice would matter for cmdNext_Click, which advances the page index. The other partial file of the class has the same problem for lblEmployee, the lblSupportStep labels, lblVideo and the msgN_M boxes, so those get Handles clauses too.

A test should pin down the following. The check state toggles the bold red style and reverts it. Close saves the startup setting as the inverse of the checkbox and closes the form. Next advances exactly one page per click and hides itself on the last page. Clicking an instruction box resets SelectionStart to 0.